In the view model constructor, the local that captures the current time for the default From and To date range is named `tmp`, which says nothing about what it holds. It should get a name that says it is the current moment, with no change in behaviour, so the range setup reads clearly.

The constructor reads System.DateTime.Now once into a local called tmp. It then sets From to the start of today plus one minute and To to the start of tomorrow minus one minute, which is 23:59. Reading the clock once is deliberate, as the comment says: both bounds must come from the same day even if midnight passes between them. The name tmp hides that. A reader has to go back to the assignment to learn it is "now", and it makes the value look throwaway when the whole point is that it is shared.

I'm renaming it to now in all three places: the declaration, the From expression, and the To expression. I'm leaving the arithmetic and comments alone. The From line subtracts TimeOfDay while the To line uses Date, and making them match would be a separate decision. The variable is local, so nothing else needs to change. The only check is that it still compiles and that From and To keep their current values.